When the OEM documents folder under My Documents cannot be created (a bad path or missing rights, say), reading it misbehaves. The failure path falls back to the documents directory, and that directory is itself built on this same folder. Reading the OEM folder should instead show the error once and hand back a usable directory, the user's Personal folder.

Today `MyDocumentsOEMFolder` returns `ForceExistingDir(myDocumentsOEMFolder)`. When `Directory.CreateDirectory` throws, `ForceExistingDir` shows the exception and returns `DirDocuments`. The trouble is that `DirDocuments` probably rests on `MyDocumentsOEMFolder`. If so, the fallback asks for the very folder that just failed, which fails again. The likely result is a loop of exception dialogs or a stack overflow instead of a usable path. The same pattern sits in the ComLib sibling and in the xloader's documents folder, so I am fixing all three the same way.

I do not want to hard-code Personal as the fallback inside `ForceExistingDir`. Every other caller rightly falls back to `DirDocuments`, and that behaviour should stay. I am also avoiding a special case in the getter that would copy the try/catch. Instead I am adding an optional `fallbackDir` parameter that defaults to null, and returning `fallbackDir ?? DirDocuments`. Existing calls keep their behaviour, and only the OEM getter passes `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. That path is not checked or created here, since it is assumed to exist. The doc comment needs updating to match.

A test should make the OEM folder impossible to create and check three things. Reading `MyDocumentsOEMFolder` should return the Personal path. The exception should be shown once, with no recursion. Some other failing directory should still fall back to `DirDocuments`.